Aiming needs more than the cue alone. Players want to see where the cue ball will travel and, when it is headed for a ball, where that ball will go. Tapping a ball on the cloth should also aim the cue at it, without a drag. Today the tests only look at drag input and the final collisions, so the guideline is never checked and tap-to-aim is not covered.

The drag test today makes one drag on the table's DragArea, shoots, and checks three things: the input entity delta, a collision between the CueBall and a Cushion, and no hit on Ball1. It never looks at what the player sees while aiming. The guideline is the feature at stake, so I want the scene dumped with "show" both before and after the drag. The hit-ball line should be pinned to a concrete start point. I also want to collect every CueBallGuideline line with a regex and assert there are exactly two distinct ones. That proves the drag really turns the aim rather than only tilting the cue. Collecting the matches needs System.Linq for Select and Distinct.

For tapping, the new test clicks a point on Table/Cloth, then clicks where Ball1 should be and shoots. The profile sets lastCompletedLevel and a tutorials list, probably so the onboarding does not swallow the clicks. The evidence is a collision between the CueBall and Ball1, plus a HitBallGuideline at a fixed position after the first tap. The reverse case needs covering too: with nothing in the path, the cue-ball line must be drawn and the hit-ball line must not appear. The level-8 objective test is a good place to assert that. Coordinates are brittle, so I match only on the start of each hit-ball line string.